In RoutingController's CreateQueryString, the local names `hash`, `s` and `id` tell a reader nothing about what they hold. The same loose, abbreviated naming runs through several other controllers. I want these locals renamed so the code explains itself: what is being collected, and what is being iterated over. Behaviour must not change in any way. The redirect query string has to come out exactly as it does today.

CreateQueryString walks Request.QueryString.Keys. It skips empty keys and four reserved names, compared case-insensitively through ToLower(): subscriberconsumerid, edocumenttemplateid, edocumentinstanceid and culture. It puts the comma-joined values for each remaining key into a Hashtable. If anything is left, it appends "?" to _redirectParameters, then each pair URL-encoded and joined with "&", and then trims the trailing "&". The logic is fine. The problem is only the names: `hash` describes the container type rather than its purpose, and the loop variable is `s` in one loop and `id` in the other even though both hold query-string keys. I'll use `parameters` for the table and `key` in both loops. The two loops are sequential and each declares `key` in its own scope, so reusing the name compiles.

I'm deliberately not restructuring anything. Switching to a Dictionary, a case-insensitive set of excluded names, or a string.Join would change iteration order or encoding details, and that doesn't belong in a rename. I'll make similar renames in the other controllers, confined to locals, one private field and one anonymous-type property. Nothing public or serialized changes. A test, if added, should check that the rebuilt query string drops the reserved keys in any casing and otherwise encodes the remaining pairs exactly as before.